The PvE campaign mode is spread across the code as the bare number 0 in checks and assignments of `GlobalOption.gameMode`, in the battle result screen, level launching and the game manager. Readers have to guess what 0 means. The PvE mode should read by name everywhere it is checked or set, with no change in behaviour.

Right now BattleResultManager compares `GlobalOption.gameMode` against the literal 0 in four places. One is where the finish handling branches on `isWin`. One is where the result form gets its "iswin" field. One is the friend-request condition, which also tests 2, 3 and 5. The last is the quit path, which loads "LevelSelect" for 0 and "Pvp" for 1. Other files set `gameMode = 0` before loading "LevelSelect", and GameManager checks 0 among several modes. I'll name the PvE case through a `GameModes` enum. `gameMode` stays an int, so each use casts `(int)GameModes.PVE`. Turning the field itself into the enum type would touch every reader and writer, including the odd 13055 value, and that is a bigger change than I want here.

I'm only replacing the 0 literal for now. The other numbers (1, 2, 3, 5, 6, 13055) stay as they are because I haven't confirmed what each one means. The enum member has to be defined as 0, or every branch changes meaning silently. I should check where `GameModes` is declared. A test should pin that `(int)GameModes.PVE == 0`. It should also check that a PvE loss still sends iswin 0, a PvE win sends iswin 1, and quitting from PvE returns to "LevelSelect".